The program-folder path helper drops the trailing separator, so most callers, which append a name such as @"GlobalScript\..." straight onto it, build paths like "…binGlobalScript\…" that point nowhere. The folder it returns should keep its trailing separator so those paths resolve again.

Right now GetCurrentPath takes AppDomain.CurrentDomain.BaseDirectory and trims both directory separator characters off the end. Its doc comment assumes every caller appends "\\Module\\…", but most callers concatenate a bare name directly. That glues the name onto the last folder segment and breaks those paths. I could keep the trimming and add a separator at each of those call sites. But they are the majority, and BaseDirectory already ends with a separator in the usual case. So it is simpler to return BaseDirectory unchanged.

The minority that prepend "\\Module…" will then get a doubled separator, which Windows reads as one, so they keep working. I will say so in the summary rather than touch them, though those callers are probably worth a quick look. Without the trimming, the System.IO import is no longer needed. A test should check that GetCurrentPath equals BaseDirectory, that it ends with a separator, and that appending "GlobalScript\\x" gives a path inside the program folder.